When two expedition reward items are both of goods type 5 and get compared, the sort comparison in ExpeditionProxy reports the first as greater no matter which order they come in. The comparison should be consistent so the reward list sorts reliably. Type-5 items should still go after other items.

Two comparison delegates in ExpeditionProxy sort reward entries. Each looks up the GoodsEntity for d1 and d2 through ItemManager. If info1.type is 5 the delegate returns 1; otherwise, if info2.type is 5, it returns -1. When both items are type 5, the first branch fires, so compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry. List.Sort-style algorithms can then produce an unstable order, can order identical data differently from run to run, or can throw an inconsistent-comparer error.

The fix is to let each branch fire only when exactly one side is type 5. When both are, or neither is, the comparison falls through to whatever tie-breaking follows. That keeps the existing secondary ordering for same-type pairs, which I prefer over adding a separate equality return. Both delegates need the same fix. A test should sort a list holding several type-5 items alongside other types. It should check that the result is deterministic, that every type-5 item ends up last, and that compare(a, b) equals -compare(b, a) for any pair.